After a login, logout, or restoring the saved user from browser storage, some parts of the app keep showing the previous user. Anything that grabbed the session's user earlier holds a stale object and never sees the change. The session user should be a single object that everyone holding it sees updated on login and logout.

Right now the authentication state provider replaces the object on `_usuariosService.Usuario` in three places. It does so when restoring from `_storage`, when a user logs in, and with a fresh `new Usuario()` on logout. Any component or service that read the `Usuario` reference earlier keeps the old instance, so it goes on showing the old name, role or authentication flag. The cause is the reassignment. Code that copied the reference has no way to learn that a new object took its place.

I'll keep one instance for the session. `UsuariosService.Usuario` becomes get-only, and the provider copies the incoming values onto the existing object instead of swapping it. Every field needs copying: `IsAuthenticated`, `Id`, `UserName`, `Password`, `Role`, `NombreEmpresa`, `ConceptoDocumento`. If `Usuario` gains a property later, this copy has to grow with it. Logout copies from an empty `Usuario`, which clears everything. Any other code that assigns `Usuario` will no longer compile and probably needs a look.

A test should hold the reference before a login and check that it reflects the login. It should also check that, after logout, the same reference is cleared and not authenticated.